Menu navigation is unreliable. Each menu screen reports where to go next using its own set of codes: button exit values, world-menu states, or story/online return values. The menu state machine then reads every one of those numbers as a screen type, so a button can land on the wrong screen or on nothing at all. The screen-type names are also vague or overlapping. There are two "play single puzzle" cases, and names like Title or PuzzlePicker don't say what they lead to. All menu screens and the state machine should use one clear, shared set of destinations, so every button goes where its label says.

Right now the menu state casts `currentScreen.ExitValue` to `PuzzleMenuScreenType` and branches on it. The screens that set that value are not all speaking the same language. The main menu assigns members of `ButtonExitValue`. The sign-out confirmation assigns `WorldMenuState.Intro` and `WorldMenuState.Main`. The story mode and online selection screens assign `ExitReturnValues`. Whether these line up depends purely on integer coincidence between unrelated enums, which is the root of the misrouting. The state machine itself also uses names like `BackStartMenu`, `BackPuzzleChallenge` and `BackWorldTourMenu` as `NextScreen` values. These duplicate the meaning of `Title`, `PuzzlePicker` and `StoryModeMenu` in the switch that picks the initial screen.

I could add a translation layer that maps each screen's private enum onto screen types. That would keep several vocabularies alive, and every new button would need a mapping entry. Making `PuzzleMenuScreenType` the single source of truth is simpler. Every screen writes a screen type directly, and the state machine compares against it. I also want the names to separate "go to a menu" from "start playing." So `SinglePuzzleGame` and `StoryModePuzzleGame` open the selection screens, while `PlaySinglePuzzleGame`, `PlayStoryModePuzzleGame` and `PlayTutorialGame` hand off to the game. `ExitGame` leaves, and `StartScreen` replaces `Title` and the `BackStartMenu` alias. `ContinuePuzzle` and `SinglePuzzle` both produced `EPuzzleMenuStateOutput.PuzzleGame`, so collapsing them into one play value loses nothing. The story-mode play branch yields the same output.

In this file, that means renaming the comparisons in the exit-value handler and the cases in the screen-selection switch. Options, CreateOnlineGame and JoinOnlineGame keep their names. Elsewhere, the main menu, the sign-out confirmation, the story-mode selector and the online game list must set screen-type values. The game state's return-to-menu paths must use `StartScreen`, `SinglePuzzleGame` or `StoryModePuzzleGame`, depending on whether the finished puzzle was a world-tour puzzle. Those same files have small compile fixes I should make at the same time: a dropped unused using, the `MessageBoxButtons.Ok` casing, and `out` parameters on the controller helper.

The riskiest edge case is values that screens now emit but this handler may not branch on. These are `MainMenu`, `OnlineSetup` and `ConnectingToServerOnline`. I still need to check that the elided parts of the handler route them, or they will silently fall through. The same applies to the default case in the screen switch, which should not swallow a `NextScreen` that is now `SinglePuzzleGame` or `StoryModePuzzleGame`. I also need to check the enum definition itself, so that no old name survives anywhere that would still compile against a stale value.

A test should pin the routing table. For each screen type a screen can emit, feed it as the exit value and assert the resulting current screen or `EPuzzleMenuStateOutput`. It should check specifically that both play values and the tutorial value produce the game output, and that `ExitGame` yields Exit. It should also check that returning from a non-world-tour puzzle lands on the single-puzzle selector.